When a project is imported, the reset block for the result values leaves the minimum of the MBOG moment uninitialised. Meanwhile the MBO minimum is zeroed a second time. MBOGmin can therefore carry a stale or default value into the crankshaft fatigue results. Every min/max pair should start at zero.

Before filling in results, the import code zeroes each extreme-value pair with chained assignments. MBOmin/MBOmax, MTmin/MTmax and Rmax/Rmin are all set together, and Taumax is zeroed on its own. The MBOG line is the odd one out. It assigns MBOGmax and MBOmin, so MBOmin is written twice and MBOGmin is never touched. This looks like a copy-paste slip from the MBO line above. Any later logic that compares against MBOGmin as a running minimum will probably start from whatever value it already held, not from zero.

The fix is to make the chained assignment target MBOGmin instead of MBOmin, matching the pattern of the neighbouring lines. MBOmin is still zeroed by its own line, so nothing else changes and no other line needs editing.

A test should import a project and check that MBOGmin and MBOGmax both start at zero newton-meters. It should also confirm that MBOmin is unaffected.